The auto-combat (hang-up) skill picker misbehaves in edge cases. It can crash when combo slot 0 is empty. It can loop back into the normal-skill path when the combo has already reset. Normal-attack entries are built without their skill id. The picker should return an empty result when nothing usable reaches, and normal skills should carry their id.

In the combo selection, when all active skills have been tried, the code resets comboIndex and skillIndex to 0. It then reads comboSkills[comboIndex].MaxAttackDis. The comment says slot 0 must not be null, but nothing enforces that, so an empty first slot throws. I'll add a null check next to the distance check so either case returns string.Empty. In the other branch, the code resets comboIndex to 0 and falls through to GetNor_Skill(distance, false). If comboIndex is already 0, we were already at the start of the combo and it has nothing to offer. Falling through again is pointless and may recurse, so I return an empty string instead. Only a non-zero index triggers the reset and the retry.

Separately, when building normal skill entries from normalSkillList, the loop fills bSkill, combo_delay and sprintDis from the SkillInfo but never sets skill.id. Callers that cast by id probably get a stale or default value. I'll set skill.id from normalSkillList[i].

Tests should check three things: a null comboSkills[0] gives an empty string, a comboIndex of 0 in the else branch gives an empty string, and each normal skill carries its list id.